The application never evaluates the station's registration state, so the registration hint and first-start tracking don't happen. The registration logic should be available as a single shared instance, created when the module starts up, so the registration hint appears where it is needed.

Right now the module's setup registers itself as ISidexis3GAppModel, then the reg-no-license model and the main workflow phase model and control as singletons. Nothing registers the registration model. Its constructor takes the categorized OWS configuration and the logger service, reads the configuration values and records the first start. So until the container knows the type, nothing that depends on IRegistrationModel can be resolved, and that state is never read. I want one RegistrationModel registered as a singleton behind IRegistrationModel, right next to RegNoLicenseModel, and I need the using directives for both the contracts and the implementation namespaces.

It has to be a singleton, not a transient. The constructor has a side effect on configuration, and the hint-button flag must be shared by every consumer. Creating it per resolve would read, and possibly write, the first-start record again each time. Consumers such as view models probably need their constructor or binding wiring checked next. A test should resolve IRegistrationModel twice, confirm it gets the same instance, and confirm the configuration is read only once.